In the number range picker, typing something that is not a number, such as just ".", and pressing 确定 throws a conversion error instead of being handled. The picker should stay open, keep its current range, and point the user at the bad box so they can fix it.

Right now myButton1_Click treats a blank box as "0" and passes everything else straight to Convert.ToDouble for MinNum and MaxNum. Any text that does not parse, like a lone ".", throws a FormatException out of the click handler. That crashes the picker, and the amount range search in FormQuery goes down with it. I am switching both boxes to double.TryParse and keeping the blank-means-0 rule. The parsed values go into locals, and MinNum and MaxNum are set only once both boxes parse. That way a bad max never leaves a half-updated min behind. On failure I focus and select the offending box, then return before the swap and any closing logic runs.

A test should open a picker built with 0 and 100 and put "." in txtMin. After the click, the form should not be disposed and MinNum and MaxNum should still be 0 and 100.